The code for import declarations and their additions (Adicoes) names its DataRow variables with the unclear word "Briridor": oBriridor and objNovaBriridor. The same word turns up in other parts of the project, including grid attribute names and comments. Nobody reading it can tell what it means, and it sits next to names like Exibir_Linhas_Horizontais that use the normal Portuguese word. Please rename these identifiers to use "Linha" everywhere. Behaviour must not change: loading, filling, adding and removing additions must work exactly as before, and the whole project should still build.

In this file the DataRow variables carry the word "Briridor". The loop that builds DI.Adicoes from myAdicoes uses oBriridor to read GridCol_Numero, GridCol_Fabricante, GridCol_Desconto and GridCol_Drawback. The loop that fills myAdicoes from objDI.Adicoes uses objNovaBriridor, and so does the manual add path that takes dNumero, sFabricante and the discount and drawback fields. Remover_Adicao holds the focused row from gridView_Adicoes.GetFocusedDataRow() in oBriridor. What the word means is unclear. Other parts of the project name a row "Linha", for example Exibir_Linhas_Horizontais in the grid attributes, so I'm renaming to oLinha and objNovaLinha.

This is only a rename. In this file every name I touch is a local variable, so nothing outside the file can depend on it. I keep the column keys ("GridCol_Numero" and the rest) exactly as they are. They are the DataTable's column names, and the grid columns probably bind to them. Renaming those would be a real change, not a cosmetic one. I also keep the null check in Remover_Adicao and the `?? string.Empty` fallbacks for Fabricante and Drawback, with the same logic.

I could have picked an English name such as "row", since the type is DataRow. I'm not doing that because the surrounding names are all Portuguese (objAdicao, myAdicoes, sFabricante, Valor_Campo), and "Linha" already appears in existing identifiers. Keeping to Portuguese means the result reads like the rest of the code, and the same replacement works in every file.

The same word shows up elsewhere, and there it is not always local. The cheque operations loader and the production structure builder use oBriridor as a loop variable, which is harmless. The cost centre form, though, sets Quebrar_Briridor_Header and Quebrar_Briridor_Row on ExtGridView.GridView_Atributos. Those are members of a shared type. Their declaration has to be renamed to Quebrar_Linha_Header and Quebrar_Linha_Row at the same time, and so does every other caller that sets them, or the build breaks. I still need to search the whole solution for "Briridor", case-insensitively, so I catch members, comments like "a briridor fica destacada", and anything in designer files. I also need to check that no string literal, resource key or SQL column name uses the word. Renaming one of those would change behaviour, so I would leave it alone and look at it separately.

There is one edge case to watch in the loop renames. A new name like oLinha must not clash with a variable already declared in the same method or an enclosing scope, and it must not hide a field. The methods here don't seem to have one, but the compiler will catch it either way. Because this is a text replacement, I'll also make sure the replace matches only whole words and doesn't rewrite unrelated identifiers that happen to contain the same letters.

For verification, the main check is that the solution compiles and a search for "Briridor" finds nothing. Beyond that, a test should confirm the round trip stays the same. Loading a DI with additions into myAdicoes and reading it back should give the same Numero, Fabricante, Desconto and Drawback values, with null Fabricante and Drawback stored as empty strings. Adding an addition should append one row. Remover_Adicao with no focused row should leave the table untouched, and with a focused row it should remove exactly that row.